Code that checks the current user's persona calls `Personas(OrgId, OrgUnitId)` without qualification. That name is probably ambiguous with the `Personas` class, so the access-point checks in `AppSubcode` and similar classes may fail to build, or may not bind to the shared per-user persona collection. These lookups should always resolve to the shared collection so that subcode permission flags keep working.

`AppSubcode` fills its code list from a subcode result and a "DefaultCode" result. For each subcode row with a non-null `AccessPoint_Code`, it looks up the persona with `Personas(BusinessContext.OrgId, BusinessContext.OrgUnitId)`. If `HasAccesspointPermission` is false, it sets `HasPermission` to false on that entry. If the parent code's access point is denied, it clears `HasPermission` on every entry already in the list. The bare `Personas(...)` relies on an imported member of that name. There is also a class called `Personas` with a default parameterized property, so the compiler probably binds the bare name to the type, or reports it as ambiguous, instead of using the shared instance.

I'll qualify each call as `[Global].Personas(...)`. The brackets are needed because `Global` is a keyword. Renaming the class or the shared member would remove the clash too, but that touches far more code. The same qualification is needed in `CustomerClassCode`, `CallTopicCode`, and the org and org-unit listing code. In the `Personas` class, the default property `items` becomes `Item`. The permission logic stays the same: null access points still skip the check, and the parent-code check still only affects entries added before it runs. A test should confirm that the project builds, that a denied access point sets `HasPermission` to false, and that a null `AccessPoint_Code` leaves the entry permitted.